Serializing a JobColumn with the ASP.NET JavaScriptSerializer, for example when a column is returned through a JsonResult, fails because the serializer follows self-referencing properties. Columns need to serialize there as cleanly as they already do with Newtonsoft, without the self-references.

JobColumn exposes two convenience properties, ModelField and Settings, that both return `this`, so report layouts can bind to the column itself. Both are marked only with Newtonsoft's JsonIgnore. JavaScriptSerializer does not honour that attribute, so it walks into ModelField, finds the same object, and probably stops with a circular reference error. Marking both properties with ScriptIgnore hides them from that serializer too. It keeps them public for the layout code, where removing them or turning them into methods would break bindings.

UniqueKey and ReadableName also carry only JsonIgnore, but they return strings, so they cause no cycle. Leaving them alone changes nothing for Newtonsoft output. They will still show up in JavaScriptSerializer output, which is harmless though maybe untidy.

A test should serialize a JobColumn with JavaScriptSerializer and check two things: no exception is thrown, and the output has no ModelField or Settings entries. It should also check that the Newtonsoft output stays the same.